The command host that drives the game from scripts cannot reach some of the screen. The warehouse's goods on the level HUD are all copies of one prefab, so `show` lists them without saying which good each is, and `click` cannot pick a particular one. Sliders such as the option knobs cannot be dragged, and nothing can be pressed at a bare screen position. I want `show` to name each good by its picture, `click Goods(Wheat)` to work, and two new commands: `gui X Y` (Y counted from the top) and `drag NAME DX`. Scripted front-end and HUD checks depend on this.

Today `Command` knows click, map, rclick, key, type, wait and show. `Find` matches a live object only on its exact `go.name`, preferring the newest and one with a collider. `Show` reports number lines as "number <name>: <digits>". For camera-child renderers it lists the renderer's name, with the texture's name in parentheses when there is one. The HUD's goods column is built from one prefab: every row comes out under the same name, and the game tells them apart only by the mesh it puts on each. A script that reads `show` therefore sees several identical entries and has no name to click.

The mesh is what the game itself uses to tell the rows apart, so I take the label from it. A small helper, `MeshOf`, returns "(mesh)" when the transform has a `MeshFilter` whose shared mesh is named differently from the object, with "(Clone)" stripped. Otherwise it returns nothing, so objects that show their own default mesh keep their plain names. `Show` appends it in two places. For untextured renderers it goes where the texture name would go, so textured entries read as before. For number lines it is the mesh of the number's parent, which gives "Amount(Wheat)" under "Goods(Wheat)". `Find` accepts either the exact name or the stripped name plus `MeshOf`, so the string printed by `show` can be pasted back into `click`. I prefer this to renaming objects in the scene setup: the goods are spawned by game code at run time, and the host should describe the scene as it is.

One side effect needs care. When an object has no such mesh, the second test reduces to its name without "(Clone)". A bare "Goods" would then also match "Goods(Clone)". That is probably harmless, and the collider preference still picks among matches, but it is worth keeping in mind. `MeshOf` must also handle a null transform, because a number line's parent can in principle be missing.

`gui X Y` presses through the existing `Press` at the given position. I take Y from the top and flip it against `Screen.height`, because that is how people read screen coordinates. Both values are parsed with `CultureInfo.InvariantCulture`, so a comma locale cannot break scripts. I still need to check that `System.Globalization` is imported.

`drag NAME DX` finds the object and puts the mouse on its screen point. It presses across a frame, moves DX pixels to the right, and holds for three seconds with `Engine.Run(3f)` so a knob has time to follow. Then it releases. If there is no such object, it returns the same kind of "no object named" message the other lookups give, not an exception. DX is in pixels here. A test helper I am writing alongside converts world units instead; both are fine as long as the comment says which. The header comment and the unknown-command message both list the two new verbs.

A test should pin down several things. `show` on a level lists "Goods(Wheat)" and "number Amount(Wheat)". `click Goods(Wheat)` stops that good rather than another one. `drag` on an option knob changes its setting, and dragging a missing name reports an error. `gui` at a known button's top-based coordinate triggers that button. An object whose mesh name matches its own name is still listed plainly.